HashPassword in the server's network manager creates a random number generator for every fresh salt and never disposes it. Password hashing should release that generator once the salt is filled, and it should produce the same "salt:hash" output as it does now.

Today HashPassword always allocates a 16-byte salt array. When there is no stored hash, it fills that array from RandomNumberGenerator.Create(), and the returned instance is never disposed. When a stored value exists, it throws the freshly allocated array away and uses the base64 salt decoded from the part before the colon. The Rfc2898DeriveBytes object already sits in a using block, so the generator is the only disposable that leaks.

I'll pick the salt source up front. A new 16-byte array is used only when stored is null; otherwise it's the decoded salt. Then, only in the null case, I fill the array inside a using block around the generator. Sharing one static generator would also work, but a scoped using is the smallest change. The behaviour doesn't change: it's still 16 random bytes, 100000 iterations of SHA256 and 32 output bytes. A test should check two things. First, hashing with the returned string as stored gives the same string back. Second, two fresh hashes of the same password differ.